Move-record strings are split on spaces and read by bare field numbers such as 6 and 7 in several scripts, including the move recorder. Nobody can tell which field holds what. Every place should name each field's meaning in one shared way, without changing behaviour.

In the recorder loop, each ply string is split on spaces. Field 7 is appended to `whiteMoves` and field 6 to `blackMoves`, for both halves of an entry. Elsewhere, field 7 is what `Board` highlights as the previous move, and field 6 is the notation that is checked for "#" and displayed by `NotationText`. So 7 is the move value and 6 is the notation. The same numbers are repeated in the puzzle panel, the board, the notation text and the board utilities, alongside the plain FEN fields 0 to 4. I'll point all of these at one shared set of named indices. Per-class private constants would repeat the same knowledge in every class that parses this record.

The values stay exactly 6 and 7, so behaviour must not change. `whiteMoves` keeps taking the value field and `blackMoves` the notation field. Those variable names are unclear, but I won't swap the mapping as part of this. The skipping of a null final black half is untouched. A test should feed a sample move list through the recorder and check that both output strings are identical before and after.